When exporting as the standard, non-HD Windows Media Video 9 type, the user is still asked to confirm outputting an HD file. That prompt is misleading for a non-HD export. Only the HD Windows Media export should ask for this confirmation. The non-HD Windows Media and MPEG exports should go ahead without it.

Right now the check tests whether PbExportManager.ExportFileType is emtWindowsMediaVideo9 or emtWindowsMediaVideo9HD. If either matches, it calls PbMessageBox.ShowConfirmOutputHDFileInfo. The comment even says the non-HD type is included on purpose. The prompt is about outputting an HD file, so showing it for the plain WMV9 type makes no sense. I could add a separate branch for non-HD WMV with some other message, but nothing suggests that type needs any confirmation. The simplest correct fix is to drop emtWindowsMediaVideo9 from the condition and update the comment so it matches.

bIsOutputtingHD starts as true and is only touched inside the guarded block. Non-HD WMV will now skip the block and keep true, the same as MPEG does today. Callers of this method should be checked to see what they do with that value for a non-HD export. A test should confirm three things: only the HD type shows the prompt, the non-HD WMV and MPEG types return without prompting, and the HD prompt result is still respected.